The SharePoint open, save and folder-pick adapters no longer build against the current file manager library. Its config has no constructor arguments, the mode names are different and the launcher call has changed. The goal is to get the SharePoint pickers compiling and working again without changing how users experience them.

Today the open adapter builds a `FileManagerConfig(useDialog: true)` with `Mode = EFileManagerMode.Open`. It then calls `_launcher.LaunchAsync(config, doesWindowOwnThread: true)`. The file manager's `FileManagerConfig` is now a plain property bag with no constructor parameter and no dialog flag. So `useDialog: true` no longer compiles. The mode enum names have moved too. Open becomes Select, SaveFile becomes Save, and SelectFolders becomes SelectFolder. The launcher's second parameter is also probably no longer named `doesWindowOwnThread`, so I pass `true` positionally and keep the same behaviour: the window still owns its thread.

The save adapter and folder-pick adapter need the same edits. Folder-pick also has to check `SharePointPreAuthStatus.Authenticated` in place of `Success`. The filtering to `SharePointFileDescriptor`, the accepted extensions and the minor-version and locale settings all stay as they are. I still need to look at whether dropping `useDialog` changes how the window shows, because the config no longer carries anything for it. A test should check that the open config has mode Select, the SharePoint provider as default, and the last location. It should also check that only SharePoint descriptors come back.